On the lottery award screen that appears after a draw, the back and again buttons do nothing when pressed. The screen lays out the drawn heroes or items, and then the player is stuck. Back should return to the lottery tab the draw came from: the hero tab after a hero draw, the item tab after an item draw. Again should repeat the same kind of draw at the same size, single or ten. Without these the award screen is a dead end, and drawing again means going back through the lottery UI by hand.

Today the award screen serializes m_backButton and m_againButton but never hooks anything to them. ReadRandJiang and ReadRandItem both pass straight into ReadAwards. ReadAwards clears m_awards and reads a signed byte count, then a type id and count for each award. It uses the IcLotteryUI it is given only while building slots and does not keep it. So once the screen is shown, it knows nothing about which lottery it came from, which kind of draw was made, or how big the draw was.

The fix is to keep that context on the component. I will store the IcLotteryUI in ReadAwards. I will set a hero-vs-item flag in ReadRandJiang and ReadRandItem, because those two entry points are the only place the kind of draw is known. The draw size is not passed in. I could thread a size argument through from the caller. But the reply already tells me: a draw with more than one award was a ten-draw, so I will infer it from the award count being greater than 1. That keeps the public signatures the same. It does assume a single draw always returns exactly one award and a ten-draw always returns more than one, which I should confirm against the server.

Listeners go on in Awake through UIEventListener, with null checks on both buttons. Back calls ShowJiangUI or ShowItemUI on the lottery. Again calls CheckRandJiang or CheckRandItem with the One or Ten enum value, so the usual cost and confirmation checks still run instead of sending a packet directly. Those four methods on IcLotteryUI need to exist and be public, and probably need adding or opening up there. Both handlers do nothing if no draw has been read yet, so m_pLottery stays null.

A test should pin down a few things. A hero ten-draw followed by again issues another hero ten-draw. An item single-draw followed by back lands on the item tab. Pressing either button before any reply does nothing.